Object data rows read for the thumbnail chart only expose their values through a generic column-name dictionary. Callers that need a row's well, time point or field must dig into that dictionary by hand. Rows should expose these placement values directly as integers, so chart code and tests can group and check objects reliably.

Today an ObjectData row carries everything in DataDic, keyed by column name. The class already has column descriptors like CWellID, CTimePoint and CFieldIndex, so the names exist. What is missing is a typed way to read the values back. The database hands values back boxed, and their stored numeric type may vary, probably long or a similar wider type. A direct cast to int would then fail, so I'll use Convert.ToInt32 with CultureInfo.InvariantCulture. Keying on the descriptor's Name keeps the property in step with the schema and avoids repeating string literals.

I'll add read-only expression properties: WellID, TimePoint and FieldIndex. They throw if the column is absent, which is acceptable because every object row should carry its placement. The new chart test relies on these. It checks that a well's objects, read for one time point, report the right FieldIndex values and the right (WellID, TimePoint) pair. It also checks that a repeated read within the same time point returns the cached list, and that switching time point re-reads.